The IBAN-change and IRPF-change signing view models are near copies of each other. Each has the same properties, PIN request on open, validation, save-then-sign flow, delete-on-refusal rule, approver recording and cancel navigation. The real differences are small: the PIN type, the wording in the messages, and how the saved request gets signed (the IBAN one also stores the holder's documents). Every fix to the shared flow has to be made twice and can drift. Each page should keep behaving exactly as it does today, including its messages, bindings and navigation, but the common signing flow should live in one place.

Today FirmaIBANViewModel derives from ViewModelBase and carries everything itself. It has the Solicitud, Imagen1/Imagen2, CodigoFirma and ClaveCertificado observable properties. LoadDatos calls GenerarEnviarPIN with "N4IF" and builds Texto from the PIN channel and FirmaAvanzada. Enviar validates, calls InsertSolicitud and takes NumSolicitud from the "OK-n" reply. It then stores the non-null images through InsertDocuCambioIBAN, signs with AceptarComprobacionIBAN, deletes the request and pops the page on any result other than "OK", and calls InsertAutorizadores only after a successful signature. Cancelar removes the form page underneath once the request is sent. FirmaCambioIRPFViewModel repeats all of this with "N4CM" and its own signing call.

I'm pulling the shared flow into an abstract FirmaSolicitudViewModel. It keeps the same observable properties, so the pages' bindings and query parameters keep working under the same names. It also holds the constructor, LoadDatos, the commands, the validation and the save/delete/approver sequence. The subclasses supply TipoPIN, Asunto, Dato and FirmarSolicitud(fg, sDispositivo). For IBAN these are "N4IF", "el cambio de IBAN" and "IBAN". The signing override stores the documents and then calls AceptarComprobacionIBAN. _dataRedirect and _dataSolicitud become protected for the overrides, and _dataMisDatos stays private. The constructor signature doesn't change, so the DI registrations should need nothing.

I chose a base class with template-method hooks over an injected strategy object because the state the hooks need is mostly the base's observable properties: Solicitud, the images, the PIN and the certificate password. The XAML binds straight to those. A strategy would have to be handed the whole view model anyway. One subtlety is that the base constructor calls LoadDatos, which reads TipoPIN before the subclass constructor runs. That works only because the overrides are constant expression-bodied properties that touch no subclass fields, and the overrides need to stay that way.

The IBAN path has to keep its old semantics exactly. With no documents, the old code went straight to signing because the "OK-n" result isn't "KO". The override does the same by skipping the document call. If InsertDocuCambioIBAN returns a "KO" result, the old code skipped AceptarComprobacionIBAN and deleted the request. The override returns that result unchanged, so the base still sees a non-"OK" answer and deletes. The doc comment now just says the documents are saved with the request before signing, since the save/delete rule lives in the base. Convert and the explicit System using go away here. Where and Task probably resolve through implicit usings, which I'll confirm when it builds.

The messages need a careful check against the base's Enviar. "Firmando el cambio de IBAN...", "No se ha podido firmar el cambio de IBAN. " and "¡Solicitud de cambio de IBAN firmada y enviada correctamente!" should all come out identical once they are composed from Asunto and Dato. The same goes for the IRPF wording with "la solicitud de cambio de IRPF". I'll read the composed strings side by side with the old ones. The IRPF class probably needs its own FirmarSolicitud with its existing signing call and no document step.

A test should drive Enviar on both view models with mocked services. It should check that GenerarEnviarPIN receives "N4IF" or "N4CM", and that null images are filtered out before InsertDocuCambioIBAN. A "KO" from the document insert should lead to DeleteSolicitud and no signing call. A refused signature should delete the request and pop the page. A successful one should call InsertAutorizadores, set SolicitudEnviada, and show the same success message as before.